The axis and graph drawing code in the plot control is harder to read than it needs to be. The variable holding the first non-zero fraction digit of the maximum has a cryptic name, one loop copies its iteration variable into a second local for no reason, and several coordinates are cast to float although the values involved already seem to be float. I want this section tidied so that its intent is clear to the next person who works on it. The drawn output, including tick spacing, labels and the polyline, must stay exactly the same.

When the maximum is below one, the code scans the fraction digits of max formatted as "F9". It counts leading zeros and stores the first non-zero digit in `i50`, which starts at 5. Later it checks whether that digit is below 5 to choose a step of 0.5 instead of 5 and to add one decimal. The name `i50` says nothing about this, so I am renaming it `firstDigit`. The default of 5 has to stay, because when every scanned digit is zero the check must still take the 5-step branch. I am leaving the roundabout `SafeParseInt("" + firstDigit)` alone to keep this purely a readability change.

In the branch where max is close to 1, the loop over `deltas` assigns `d` to a local `delta` and never changes it. Naming the loop variable `delta` directly removes the copy and leaves the body untouched. In the x-axis loop, the grid line already passes `y0 + i0 * dy` without a cast as its first coordinate. That means the expression already fits a float parameter, so `y0` and `dy` are probably float, and the `(float)` casts on the third coordinate, the DrawString position, and `posx0` and `posx` are redundant. I should still confirm the declared types of `y0` and `dy` before dropping the casts. If `y0` were a double, removing them would either fail to compile or quietly change which overload is called.

To check the result, I want rendering to stay identical. Useful cases are maxima such as 0.0034 and 0.0074, which take the two step branches, a maximum near 1, and a plain line graph. Each should produce the same tick positions, label strings and polyline points as before.